Two value filters break in edge cases. A range filter with no selected values produces malformed SQL. A non-range IN filter uses the raw value for every parameter name, even for non-string types, where the range branch already formats the value. Both cases should yield valid, consistent filters.

In the range branch, the code appends one clause per formatted value, each ending in a four-character joiner. It then always strips the last four characters before closing the parenthesis. When formattedValues is empty there is nothing to strip, so it chops the opening of the filter and the SQL is broken. I want to strip only when the count is above zero. Otherwise I append "1 = 0", so the group stays valid and matches nothing, which is what an empty selection should mean. Skipping the group entirely would change the surrounding AND/OR structure, and I'd rather not touch that.

In the IN branch, parameter names are built from ParameterPrefix plus the raw value x. For non-string types that probably doesn't match the parameter names registered elsewhere, which likely go through FormatRangeValue. So I use IsStringTypeFilter on operation.Parameter.ValueType and call FormatRangeValue only for non-string types. I still need to confirm that parameter registration uses the same naming. Tests should cover an empty range selection producing "1 = 0" inside the parentheses, and a numeric or date IN filter whose placeholder names match the bound parameters.